The stage and PvP wrappers call GameServerClient through methods with unreadable names such as kzo, kyn and kye. This makes it hard to tell which server request each wrapper actually sends. The calls should use names that say what they do, so the network code can be read and maintained.

Three wrappers in this file forward to GameServerClient. CsStageWin passes turns, quick and result to kzo. ScStageRewardByMission calls kyn with 1 and result. ScPVPSendBattleResult calls kye with "pvp_battle_given_up_req", an empty JsonDic and result. None of these names shows what the call does. kye is the generic request sender: it takes a request name, a body and a result dictionary, and it is used the same way across the codebase. So it should become SendRequest everywhere at once, not just here. kzo becomes StageBattleWon. kyn becomes load_user_sub_quest_mission_progress_req, matching the snake_case naming that other loaders such as load_user_pc_req get.

This is a pure rename. The arguments and return values stay identical, so behaviour should not change. The risk is a missed call site. Other files that call kye, kcr, lby, kyk, kzp and the BattleLogSender members srp and jiw have to be renamed in the same pass, and I still need to search for any remaining callers. A clean compile is the main check. A smoke test should confirm that the stage-win, mission-reward and PvP give-up requests still send the same request names.